Opening the calendar picker from a project's start or end date field does not show the calendar at the date already typed in the field, even when the field holds a valid dd.MM.yyyy date. Separately, failures while uploading holidays or loading project properties vanish silently, so the user has no idea anything went wrong. The picker should open on the entered date, such failures should be reported to the user, and the wait cursor should never be left stuck after an error.

When the start or end date field holds a valid dotted date, as checked by PTMFunctions.xIsddMMyyyyDotDate, the handler copies the raw text straight into CQBClasses.GVar.PTM.Sel.DBDate before opening frmCalender. The name DBDate suggests the calendar expects the database date format there, not the dotted display form, so the preselection probably fails to parse and the calendar falls back to its default. I'll convert the value with the existing CalenderDays.DotToDBDate helper and not change how frmCalender reads DBDate, since other callers probably already depend on that format. Both the start and end handlers need the same conversion. I should still check how the result is read back into the text box when the dialog closes.

Two try blocks have a bare catch that swallows everything: the one around Holidays.UpLoad and the one ending with ProjectPropertys.xInitialiseGlobalVariable. I'll catch Exception and show its message in a MessageBox, using the project caption as the title and an error icon. In another method the cursor is reset to Default only after the try/finally. That means an exception escaping the try would leave the wait cursor in place, so the reset belongs inside finally next to xCon.Close(). A test should confirm that a valid start date such as 05.03.2024 opens the calendar on that day, that an invalid date leaves DBDate alone, and that the cursor comes back after a forced failure.